The Word formatting code is hard to read in a few spots, and a reviewer can easily misread it. The heading check stores its result in a flag named "multiLevel", but that flag is true for top-level headings such as "1 Title" or "1. Title", which get outline level 1. The Find/Replace setup passes bare numbers for the wrap mode and the replace mode. A reference-renumbering loop keeps a temporary variable that adds nothing. The goal is clearer names and intent with exactly the same behaviour, matching the readability cleanup being done in the neighbouring integration files.

In the heading formatter, a regex checks whether the trimmed paragraph text starts with digits, an optional dot and whitespace. A match gives OutlineLevel 1 and anything else gives 2. The result goes into `multiLevel`, which says the opposite of what it means: a match marks a top-level heading. I'm renaming it to `topLevel`. The regex and the 1/2 mapping stay the same, so headings get the same levels as before.

In the space-replacement routine, `Wrap` is set to 0 and the eleventh argument to `Execute` is 2. The trailing comments say these are wdFindStop and wdReplaceAll. I want named constants, `FindStop` and `ReplaceAll`, in place of the literals. They must hold exactly 0 and 2. Otherwise the search could wrap around the document, or do something other than replace all. I need to check whether the class already declares them and add them if it doesn't. I'll keep the comments as a cross-reference to the Word enum names.

In the reference-renumbering loop, `num` is read once and passed straight to `int.TryParse`, so I'm inlining `m.Groups[1].Value`. The skip-on-parse-failure and the `map.ContainsKey` check stay in the same order. The other integration files get the same treatment: clearer local names, a named caption-position constant and inlined temporaries. None of this is meant to change behaviour.

A regression test should check three things. "1 Title" and "1. Title" still get outline level 1, and a heading without a number gets 2. A replace pass still changes every match and still reports whether anything was found. Reference renumbering still skips groups that don't parse and numbers missing from the map.